The WMI wrapper classes' GetData methods swallow every exception, write it to standard error and return an empty array. That makes a failed query look the same as one that matched nothing. Callers need a failure to surface as an exception so they can tell the two apart.

Today each GetData, for example in Binary and BaseBoard, wraps the query and the per-instance PopulateMembers calls in a try/catch. The catch logs ex.ToString() to Console.Error and then falls through to return a fresh empty array. So an InvalidCastException from a strict unboxing cast in PopulateMembers, or any failure in the query itself, turns into a zero-length result that callers cannot tell from "no instances." The fix is to keep the log line and add a bare throw after it, which preserves the original stack trace. The trailing empty-array return becomes unreachable and goes away. I prefer this to returning null or adding an error out-parameter: a null result would only move the ambiguity, and a new parameter would change every signature.

The comments in PopulateMembers that say GetData turns a cast mismatch into an empty result need updating to say it logs and rethrows. The same pattern appears across the other WMI classes, so they all change together. Callers that relied on an empty array after a failure probably need a look. A test should make PopulateMembers throw and check that the exception reaches the caller, and should check that a query with no matches still returns an empty array.